The TagItemBehavior enum has inconsistent member names. GET_VARIANT is all-caps, unlike the other members, and other names such as Address and Disabling no longer describe what they mean. The enum and several related enums are being renamed project-wide. The trouble tree view still passes the old GET_VARIANT value when it fetches labels for outputs, sounders, keypads, key fobs and zones. It has to build against the cleaned-up names. Each trouble node must still show its number and the label the user gave the device.

In the trouble view, each device group builds a node only when it has trouble subitems (gtl_subitems.Count > 0). It then fetches the row's label from _assistant.Bank.GetItem with TagItemBehavior.GET_VARIANT, and formats the node text as "{0}. {1}" using the one-based index and (string)item.Value. This pattern appears five times. Outputs use VariantNames.Output.GetOutputLabel. Sounders use VariantNames.Sounders.GetLabel. Keypads use VariantNames.Keypad.GetLabel. Zones use VariantNames.Zone.GetLabel. Key fobs are the odd case: they take their label from VariantNames.Codes.GetFullName at the same number.

The enum cleanup replaces the behavior names. Registrations that used Address become Stored, and the ones that used Disabling become Normal. In this file, the lookups that used GET_VARIANT become Normal. This is a rename, not a change in what the tree shows. Callers that only read a label's current value belong under the plain, default-sounding member, and that is the one I use here. I could keep an alias for GET_VARIANT, but that would leave the old naming alive and defeat the purpose of the cleanup. I still need to check in Bank.GetItem that passing Normal gives the same lookup result the old member gave. Disabling also maps to Normal elsewhere, so Normal may now cover more than one former meaning. If GetItem branches on the behavior, the value returned for these labels must stay the same.

The trouble view only reads labels. The allocation code registers them, and that code now registers the zone, key fob (code full name), keypad, sounder and output labels with Stored. The lookup here needs to find those items. If GetItem returned null or an empty variant, the (string)item.Value cast would break or produce an unnamed node. The key fob case matters most, because its label comes from a different variant family than its index suggests. The related renames in other files must land together with this one or the build breaks. These include tagAccessoryType.Zone to Detector, KeyPad to Keypad, ORNone to Success, the capture direction renamed to Capture, and the item filters Unit to NormalOnly. After that, a search for any remaining GET_VARIANT uses across the project is needed.

A test should set up a panel with trouble on one output, sounder, keypad, key fob and zone, each with a known label. It should check that every node text reads as the one-based number, a period, a space and that label. For the key fob, the label must be the code's full name. Devices with no trouble subitems should still produce no node.